The exponential generator expression is out of step with the code-generation classes around it. Its emit stages and its inner binding still reach the bound expression through the old `Source` accessor. They still decide on indexed arguments by asking the context for its index variable. And the binding's default render is still called `GenerateDefault`, while the Erlang and exponential-sample generators are moving to the new names. The exponential generator should use the same accessors, the same context check and the same render name as its siblings, so that the whole family builds against one API and behaves the same way.

Today every emit stage of the exponential generator hands the bound expression to `ExponentialCodeBuilder` through the `Source` accessor, along with `_arg`. Those stages are `EmitMember`, `EmitStatements`, `EmitStatementsAt` (with its level), `EmitInitialization` and `EmitFinalization`. The nested binding works the same way: `_parent.Source`. Its `HasIndexedArguments` returns true only when `_args` is non-null and `_parent.Source.GetContext ().GetIndexVariable ()` is non-null. `Render5`, `RenderNegated` and `RenderAlt` pass `_arg` and never look at the indexed arguments. `GenerateDefault` drops `_arg` and picks the indexed or plain overload of `CreateExponentialExpression` based on `HasIndexedArguments`.

The need comes from the neighbouring generators. The Erlang generator now passes `this.expression` where it used `m_Level`. The exponential-sample generators pass `this.source`, and one of them passes `this.argument` where it used `Initial`. Those sample bindings test `GetContext ().GetLayer ()`, and their default render, like the `ErlangCallBinding` documentation, is now called `CreateGenValue`. So the shared shape of these classes is changing. This generator has to follow, or it will probably stop compiling, or stop overriding or matching whatever calls the binding's default render.

I will read the bound expression through the `expression` field everywhere I now use `Source`, and do the same inside the binding through `_parent.expression`. I could keep a `Source` property as a thin alias. That would leave two names for the same thing, though, and the sibling classes have clearly dropped the accessor rather than kept it. I follow the Erlang class's choice of `expression`, not the sample classes' `source`. Why the field name differs between the families is unclear to me, so I need to confirm which field this class actually inherits. I rename `GenerateDefault` to `CreateGenValue` and keep its body. I also fix the comment in `Render5` that contrasts itself with the default render, so it names the new method.

Swapping `GetIndexVariable` for `GetLayer` is the one spot where behaviour could quietly shift. `HasIndexedArguments` decides between the indexed and plain overloads in `CreateGenValue`. If `GetLayer` can be null when an index variable exists, or the other way round, the chosen form changes. I will check that the two agree on when they are null. The null handling stays the same otherwise: null `_args` still forces the plain form. `Render5` still ignores indexed arguments entirely, and I am not changing that here. I am also not adding a guard for a null context; `GetContext ()` is dereferenced just as before.

Beyond this class, every caller of the binding's `GenerateDefault` has to move to `CreateGenValue`, and so does any override in a subclass. The base or interface declaring it probably changes as well. I will search for the remaining uses of `Source`, `GenerateDefault` and `GetIndexVariable` across the expressions namespace so no generator is left half-converted.

A test should pin down four things. First, each emit stage passes the same bound expression and `_arg` to the matching `ExponentialCodeBuilder` method as before. Second, `HasIndexedArguments` is false when `_args` is null and false when the context has no layer, and true only when both are present. Third, `CreateGenValue` yields the plain expression in the first two cases and the indexed one otherwise. Fourth, `Render5` yields the argument-carrying form regardless of indexed arguments. A compile-level check that nothing still refers to `GenerateDefault` would also catch stragglers.